The list view control with the column chooser menu throws in some layouts. If a GridView column's Header is a plain string or other content, not a GridViewColumnHeader, then toggling a column from the context menu throws an invalid cast. Turning on layout persistence when the View is not a GridView also fails. Loading a saved layout fails for a column whose DisplayMemberBinding has no Path. These configurations should work. Such columns should simply not take part in menu toggling, and the layout should fall back to the header's Tag or content. Today one oddly declared column can crash the whole view.

The two menu handlers find the header to show or hide by projecting every column's Header with a hard cast to GridViewColumnHeader, then matching its Tag against menuItem.Name. The comment above the first one already admits the weakness: every Header must be a GridViewColumnHeader with a non-null Tag. A column declared with a string header ahead of the wanted column throws InvalidCastException before the search gets to the wanted column. I'll filter with OfType<GridViewColumnHeader>() instead of casting. Non-header columns are then skipped, which is right, because they carry no Tag to match. I'll reword the comment so only the Tag requirement remains. A null Tag on a real GridViewColumnHeader still throws from Equals. I'm leaving that for now, and the comment says so.

In the persistence setup, gridView comes from View as GridView, and the persistable branch then builds handlers that use it. If View is something else, the code would fail on a null reference later. An early return inside the persistable branch is the smallest fix. Persistence has no meaning without a GridView anyway. The non-persistable path stays as it is.

For restoring columns, the key is the binding path when DisplayMemberBinding is set, otherwise the header's Tag string or its content. A Binding built without a path has a null Path, so Path.Path throws. I'll treat a null Path like a missing binding and use the Tag/content fallback. The comment says saved entries carry the Tag, so that fallback should still line up with what was saved. The cast to Binding is still unconditional, so a non-Binding DisplayMemberBinding would still throw. That is probably rare, but I should look at it separately. The loadedColumns lookup also still hard-casts loadedColumn2.Header, and that needs checking too. header.Content.ToString() can also fail when the content is null and there is no string Tag.

Tests should cover these cases. Toggling visibility from the menu on a GridView that mixes string headers and tagged GridViewColumnHeaders should change only the matching column and not throw. Enabling persistence on a non-GridView View should be a no-op. Restoring a saved layout for a column whose Binding has no Path should match by Tag.